When a player quits a level and returns to the lobby, two things go missing. Gifts the server sends with the login response, such as apology coins, never reach the player. A player who has just run out of lives is not offered more. The lobby should show any pending server gifts and, when lives are at zero, the life shop. Both are missed chances to reward or convert the player.

Right now, quitting through the in-level settings leads to BackToLobby in GameManager, which only shows loading and moves to the lobby scene. Nothing records that the player is out of lives. The login handling in ReqManager reads the limited-time offer and events but ignores the "gifts" array in the response, so a server gift box is never surfaced. The lobby already has a standby-popup mechanism through Session.Instance.standbyPopup. Queuing into it seems better than opening popups straight from the game scene or the network callback, where no lobby UI exists yet. So BackToLobby sets NoLife from UserInfo.Instance.NoLife. ReqManager turns each gift into a GiftInfo with its code, title, desc and item amounts, and adds it to standbyPopup.Gift. It skips entries with no "gifts" map and any code already queued, so a repeat login does not duplicate a gift. GiftPopup claims gifts by code, and the lobby side that opens these popups still needs checking.

The test puts a gift with 100 coins into the fake server's gift box and logs in. It sets infinite life to 0 and lives to 1, starts a level, and quits through btnSetting, btnExit and btnQuit. It then waits for the lobby and its inbox. It asserts that both the gift and lifeshop popups showed, that the server gift box ends up empty (so the gift was claimed), and that no exceptions were raised.